Several local variables in the building setup code are hard to read. They have cryptic names like `oname` and `wmisH`, and one local is called `collider`, which reads like a component. Readers have to work out what each one holds. Give these locals names that say what they hold, without changing any behaviour. Similar renames are under way in the button and grid-placement code, so the naming should be consistent across files.

In the building setup method, `oname` holds the name of the selection sprite, which is later passed to `gridSprite.SetSprite`. `wmisH` is the footprint width minus its height, computed from `buildingItem.Size().X - Size().Y`. Its sign picks the sprite: zero gives "obsels", positive gives "obselu", negative gives "obselr". Elsewhere, `collider` is the Transform found at "box/intersection", not a Collider. It also shadows the `collider` member inherited from Component, which is misleading next to `boxCollider`. I'll rename these to `selectionSpriteName`, `widthMinusHeight` and `intersection`.

This is purely a rename. I'm keeping the comparisons, the sprite strings, the 1.28f scaling and the obstacle height of 0.1f exactly as they are. I'm not reworking the if/else into a helper, because the aim is readability with zero behavioural risk. The same treatment goes to `uiBuildingInfo`/`fromMod` in the upgrade path and `half`/`cost_season1` in GridPlacer. Each renamed local needs every use inside its own scope updated, and nothing outside references them. Tests need no new behaviour. Existing coverage, if any, should still show the same sprite chosen for square, wide and tall footprints, and the intersection box sized the same.